With more than one player, the hangman word choice does not reliably end up with a word that every active player has marked as known. The intersection of players' known words comes out wrong, can stall or fail outright, and lets unknown words through. It should settle on words all players know.

Right now the first pass fills unknownList with the words the first player knows. Nothing in that branch clears firstLoop, so each later player probably refills the list instead of narrowing it. The narrowing branch also tests the player index i against unknownList.Count instead of indexer, and it looks up unknownList[i]. That means the loop either never runs or never stops, and it checks the same word every time. On top of that, removeList is never emptied between players, and RemoveAt runs in ascending order, so every earlier removal shifts the later targets onto the wrong word or past the end.

I'll set firstLoop false after the seeding pass. I'll drive the loop and the lookup with indexer, reverse removeList before removing so the highest index goes first, and then clear it for the next player. Reversing is simpler than rebuilding the list, and it keeps the existing collect-then-remove shape. A test should start a versus hangman game with two or more players whose known words only partly overlap. It should check that the game starts without hanging and that the chosen word is one every player knows.